Riding the surfboard feels unfinished. Getting on leaves the player sitting in the board's seat with no rider standing on it. The bought speed tier and radio upgrade have no effect while riding. A boost never ends on its own, and there is no sign of when the next one will be ready. Wrecking a board costs nothing, even without insurance. The ride should show a rider dressed like the player and apply the owned upgrades. A boost should last a fixed time, followed by a visible cooldown. A wreck without insurance should cost the upgrades, and riders should get a hint on how to boost.

Right now OnTick ends with a small help-text chain. If any shop menu flag is set (csActive, selActive, neonActive, perfActive, extraActive), it shows MenuText(). Otherwise, if the player is within 5 units of the shop point, it shows the "browse the surf shop" prompt. Nothing in the tick looks at surfRoot. So there is no moment where the mod notices the player getting on or off, or the board dying. Whatever sets boosterActive probably has nothing that turns it back off or draws a cooldown. That missing state tracking is the cause of every symptom in the request.

I'll track getting on and off as edges in the tick rather than look for an event. riding is the board existing plus IS_PED_SITTING_IN_VEHICLE. surfSpawn already reads as the "rider is out" flag, so the pair gives me exactly one transition each way.

On getting on, I create a ped with the player's model at the board's position and heading, copy the outfit, and play the standing pose through AnimEx. I set the player's opacity to 0 so only the rider is seen, and I raise helpMsg. On getting off, I delete the rider and restore opacity to 255.

I read the data file once at getting on, not every tick. Line 11 holds Speed1 to Speed4, and I map it to 25, 50, 75 or 100 through its index plus one. If the line is none of those, IndexOf gives -1 and the modifier comes out 0. Radio comes from whether any line is "Radio". I keep the result in a tierSpeed field, because the boost has to put it back afterwards.

For the wreck, I check surfRoot.IsDead, and without an "Insurance" line I call RevokeUpgrades. Then I null surfRoot so this runs once per wreck instead of every tick while the wreck lies there. The riding check that follows then sees no board. If a rider was standing, the getting-off branch cleans it up in the same tick.

The boost ends by elapsed time: once Game.GameTime minus boostStartTime reaches boostDuration (3000 ms), boosterActive drops and boosterOnCooldown starts. I restore tierSpeed on the board and the standing pose on the rider, guarding both in case either is gone. The cooldown is a fraction t of cooldownDuration (5000 ms). While t is below 1, I interpolate the bar's width and x between the start and end values and draw it with DRAW_RECT. At 1 or more the cooldown clears.

Putting the riding hint first in the help chain gives it priority over the menus and the shop prompt. That seems right, since you can't browse the shop while surfing.

Other pieces still need work or at least a check: RevokeUpgrades, CloneOutfit, TrackEnemyGroup and BlipAlpha must exist, and the start-of-boost code must set boostStartTime. The bar fields (barStartWidth, barEndWidth, barStartX, barEndX, currentBarWidth) and the colour r, g, b need checking, as does whatever clears helpMsg on the duck input. I'm also adding calls to TrackEnemyGroup and BlipAlpha at the end of the tick, so those need to be safe to run every frame.

A test should pin down the following. Speed2 on line 11 gives a modifier of 50, and an unknown value gives 0. A boost expires at exactly 3000 ms and restores tierSpeed. The cooldown stops drawing once t reaches 1. A wreck revokes upgrades only once and never when "Insurance" is present. Getting off deletes the rider and makes the player visible again.